The project tree assigns its icons with bare numbers. Customer groups, customers, project groups, projects and file nodes each get a literal image-list index, such as 8, 3, 9, 7 or 1. This happens in the XML loader, in the handlers that create new customers and projects, and in the handlers that add files. Nothing ties those numbers to the images, so comments have to explain what each one means. Reordering the image list would silently give nodes the wrong icon. I want every tree icon assignment to name the icon it means, with the same icons shown as today.

Today the loader methods LoadKndGrp, LoadKnd, LoadPrjGrp and LoadPrj, and the file-node loader, each set ImageIndex and SelectedImageIndex from a literal. The same literals appear again in the add-customer, add-group and add-project handlers, and in the add-file handlers. In the add-customer, add-group and add-project handlers a comment next to each number says which icon it is, for example "Image index 3 is the customer icon". The meaning lives only in comments and in my head. Nothing would flag it if a loader and a creation handler disagreed, or if the image list changed.

The fix is to refer to the images by name. The project uses two enums, ClientTreeImage and ASFileImage. ClientTreeImage has members ClientDir, Client, FactoryDir and Factory for the customer-group, customer, project-group and project icons. ASFileImage has FileNode for file entries. Each assignment casts the enum member to int. The other option was a set of int constants in this class. An enum groups the tree images in one type, though, and the cast makes it plain where an image index is expected. Before I rely on the enums I need to check that the member values really are 8, 3, 9, 7 and 1, because any mismatch would change what users see. I also need to check that FileNode indexes the same image list as the client-tree icons, since file nodes sit in the same tree.

The change has to reach every place that sets these indices, or the problem of meaning held in numbers stays. That covers the loader in this file and the creation handlers elsewhere. I will reword the comments there to name the enum members, and drop the old wording about index numbers. Node tags, tooltips and the tooltip-plus-path format that WritePrj splits at the last "\r\n" stay as they are. Only the source of the integer changes. I should also search for any remaining literal ImageIndex assignments on this tree, for example in context-menu or rename code, and convert those too.

A test should load a sample project XML with one node of each kind. It should check that each node's ImageIndex and SelectedImageIndex are unchanged: 8 for a customer group, 3 for a customer, 9 for a project group, 7 for a project and 1 for a file. It should also check that nodes built by the creation handlers get the same values as nodes built by the loader.